GetMimeType and ReadMimeErrorInfo say they return the file name attribute, the error text and the subject, but callers never get those strings back. Only the integer outputs arrive. Callers need all three strings delivered to them, through the wrapper and through its COM dispatch interface.

Today GetMimeType takes fileNameAttrib as a plain string, and ReadMimeErrorInfo does the same with errorText and subject. Whatever the method puts in those parameters after reading the unmanaged buffers stays local. The caller's variable is untouched, and only the Int32 ref parameters come back. GetMimeType allocates a BAPI_MAX_PATH buffer for the name text, so that value is clearly meant to come out. I'll make these three parameters ref string in both the class and the dispatch interface so the signatures match. I'll also update the interface doc comments. A return value or out parameters could work too, but ref fits the existing Int32 pattern, and COM callers can already pass ref through dispatch.

The callers need to change. The tests and the example program now pass literals, and they have to declare string variables instead. The example can then hand the returned name to AddMimeheader in place of Path.GetFileName. Tests should check that the name from GetMimeType matches the file ("order.XML"), and that ReadMimeErrorInfo returns "Rejected" as the text and "Invoice" as the subject. They should also confirm that the failure paths still return false.